Several list and news controls crash or misbehave on ordinary inputs. News and list-row text with a lone "<" at the start or end, or a "<#" tag that is never closed, should show as plain text instead of failing. A line break marker should push the next piece, not the current one, onto a new line. Clearing the selected row should work before any colour is known, and the selection should be kept when highlighting is off. Clicking the first row should select it. Searching a column a row lacks, sorting many equal rows and drawing a cell-less row should all work.

The tokenizer that splits news and row text reads the character after every "<" without checking that one exists, so a trailing "<" reads past the end of the string. A "<#" is taken as a tag even when no ">" follows, so the rest of the text is handled as a tag that never closes. A pending word of just "<" is glued onto the last token even when there are no tokens yet, which indexes at -1. I want each of these to fall back to plain text: a "<" only opens a tag when more text follows, "<#" only counts as a tag when a later ">" closes it, and the glue step needs at least one earlier token. The period handling also changes: it still ends its word with a "#dot#" suffix, but instead of carrying a null character into the next word it starts nothing.

In the row line layout, seeing the "<#NewLine, announcement>" marker sets shouldChopLineEnd before the piece holding it is placed, so that piece itself jumps to the next line instead of the one after it. I keep the fact in a local and set the flag only after the piece is positioned. Setting the tokens again also stacks a second set of children on the first, so the old children are removed first. The test text "?<#2,5,40,Hawks#> win<#NewLine, announcement> Cubs lose <#4,1,2,Elks <" covers a "?" before the first link, the break, an unclosed tag and a last "<". I expect the texts "?", "Hawks", " win", "Cubs", " lose", " <#4,1,2,Elks", " <", with "Cubs" starting at left 20. The news test checks the same rules, including a leading "<<#" and "Bears <".

The SelectedRow setter stores the value only when HighlightSelectedRow is on, and with highlighting on it calls value.GetChild on a null value when the normal colour has not been captured yet. I move the store of the old and new row ahead of the highlight check so the value is always kept, and I skip capturing the colour when the value is null. The tests set the selection to null right after turning highlighting on, and then set a row with highlighting off and read it back.

mySelectedIndex starts at 0. Because a row click toggles the index, the first click on row 0 probably deselects instead of selecting. Starting at -1, meaning no row, fixes that, and the doc comment should say that clicks now write the value. The test clicks a piece of the first news row and checks that the row is selected and that "cup final" is reported before "Di Park".

The search check only requires dataCollection.Count > 0 and then indexes ColToSearchIn - 1, so searching a column a row lacks throws. The check becomes Count >= ColToSearchIn. The tests search column 2 for "ESP" with a "#Di^#Di" row that has no second cell, and show the players list with FilterBySearchColumn 3, which has to fall back to showing from P1. To vary that column I turn it into a format placeholder in the shared SQL, so every existing call now passes 1.

Two cases need a closer look at code outside these tests. Sorting seventeen rows of equal height probably trips the row comparer when it does not treat equal rows consistently; the test clicks the header after the extra inserts and checks that all 18 rows survive. Drawing a row added with no cells yet also needs checking so that Screen.Texts() completes and only the row's line is drawn.